The device-replacement flow in the installation detail view model is hard to read because its names describe things it does not do. The method that swaps a device for a replacement is called ExportLogAsync, although it exports no log. The flag that records a failed replacement is named as if it detected a multipan hub. The flag for the colour-lamp path talks about satellites. The dialog result has a throwaway name. I want these names to say what the code does, with no change in behaviour, so that the next person who touches replacement or retry logic is not misled.

The method takes a device serial and a replacement serial. It logs a DeviceReplacement event and then tries to discover and provision the replacement. For a colour Lamp it skips discovery and provisions through the lamp's Satellite. For other devices it runs FakeNetworkDiscovery and FakeDeviceDiscovery. If a failure occurs, it shows an operation error dialog with CANCEL and TRY AGAIN. Every part of this is about replacing a device. Nothing in it exports a log, so the name ExportLogAsync is simply wrong. Its caller in the other file, the handler that sets ReplacingText to "Replacing your device." and IsReplacingDevice to true, reads as if it kicks off a log export.

The local names are worse because they suggest domain logic that is not there. isMultipanHub is set in two places. One is when the device is not a colour lamp and currentDevice is still null after discovery. The other is in the catch block for any exception. Both mean "the replacement failed", and the existing comment above the dialog says as much. hasSatellites is set only when parentDevice is a Lamp whose LampType is LampKind.Color. A reader would assume it checks for satellite children, not lamp kind. I'll rename them to replacementFailed and isColorLamp, which match the conditions that set them. In the dialog block, migrationError becomes failureDialog and uiJobThatWillFinish becomes choice. Nothing in this flow is a migration, and the second value is just the user's choice from the dialog.

I'll rename the method to ReplaceDeviceAsync. I considered splitting the method or pulling the dialog handling into a helper, since the structure invites it. But this pass should be a pure rename, so that it can be checked by reading, with no change in behaviour. Restructuring belongs in its own change, where behaviour can be reviewed on its own terms.

Other code has to change with it. The method is private and partial-class based. Its caller in the sibling file that invokes this.ExportLogAsync(this.DeviceToReplace, this.ReplacementDevice) must switch to the new name. So must the recursive call inside the method, in the branch that runs when the dialog result is not Acknowledged. I still need to search the project for any other references to ExportLogAsync, such as other partial files, reflection or string-based command bindings, before I can say the rename is complete. The compiler will catch direct calls, but it will not catch names held in strings.

The edge cases are about keeping meaning intact, not about adding handling. The condition !isColorLamp && currentDevice == null must keep the same sense as the old !hasSatellites check. The colour-lamp branch must still skip the null check. The catch block must still set the failure flag before the dialog check. The comparison against ConfirmationResult.Acknowledged stays the same, so the Acknowledged branch still sends FlagMessage and sets ReplacingText to "Re-joining the network.", and the other path still reruns with the same serials. The event texts and dialog strings do not change.

A test should pin down the behaviour the names now describe. When FakeDeviceDiscovery returns null for a non-colour device, the "Could not discover the replacement device." event is recorded and the error dialog is shown. When provisioning throws, the same dialog appears. For a colour Lamp, discovery is not called and ProvisionFakeDevice receives the lamp's Satellite. With those in place, the rename can be seen to leave the flow alone.